When one DOM notification config is copied from another that uses different step or volume exponents, the already-scaled thresholds keep their old scaling unless a threshold value happens to change. Copying should leave every scaled value consistent with the source's exponents.

In CopyFrom, I assign minStepExponent and minVolumeExponent directly from the source, then run the threshold property setters. The current comment admits the problem: copying the exponents doesn't refresh the existing scaled values, and those only get recomputed when a setter sees a threshold that differs from the current one. So if the source and target share threshold values but not exponents, the target's scaled longs stay computed with the old exponents and end up inconsistent with its new exponents.

The simplest fix is to call UpdateLongValue right after the two exponent assignments, passing minStepExponent and the difference (byte)(minVolumeExponent - minStepExponent), which appears to be the argument form the class uses elsewhere. I'd rather do that than make each setter always recompute, since that changes setter behaviour for every caller. Because the subtraction is cast to byte, it probably assumes the volume exponent is never below the step exponent; I should check how UpdateLongValue is called elsewhere. I'll update the comment to match. A test should copy from a source with equal thresholds but different exponents and check that the scaled values match a freshly built config.